Several local variables across the catalogue code have vague or misleading names. The print commands call their printer object `extManage`, which says nothing about what it holds. Rename such locals so each one says what it is, with no change in behaviour.

In the reader's print command I build a `PrinterApi` from `CurrentRuntime.CurrentAssetView.LoadedAsset`, bind it to `extManage`, and call `Print()`, all between `ShowApplicationLockedScreen` and `HideCurrentDialogScreen`. The name reads like an extension manager, not a printer. The image print command uses the same name, and similar vague names turn up elsewhere: `temp` for the collection update list, `injectAssets` for assets that open externally, `lan` and `q` in the language matching, and `tmp`/`tmpAssets` in the sorting methods. I rename the printer local to `printerApi` in both commands and give the other locals names that describe their contents.

This is a rename and nothing more. The constructor arguments stay the same, and so does the order of lock, print and hide. The existing comment says an exception from `Print` leaves the reader locked, and I keep it that way, because fixing that would be a separate change. Each rename is local, so the compiler catches any use I miss. No test needs to change, but existing print and view tests should still pass unchanged.